The older BPIM front-end code uses its own names for ports, receive switches and transmitters: P1/P2, switch A/B with None meaning "not set", and transmitter A/B. The rest of the platform and the back end's simulated instruments use different names. So the older BPIM cannot build against, or run alongside, the shared code without conversions. I want the front-end configuration defaults to use the platform's names while keeping exactly the same behaviour. Then the older BPIM can run on the simulated transceiver and front end, with a tone and PIM sweep check against a shipped configuration.

When a band is loaded, the configuration pass fills in defaults. A receive band with no ports gets P1, plus P2 when option F or D is set. A receive band whose switch is still RxSwitch.None gets switch B under option F or D, and switch A otherwise. Under option B, a transmit band's ranges for transmitters A and B are merged into one range, running from A's start to B's end. A transmit band with no ports gets P1, plus P2 under option D. The interface board code makes the same choices elsewhere. It derives its switch from the cable port count, keys RxSwitchState by switch, and sets bits from P2.

The risky part is RxSwitch. The old None means "unset", while A means the plain single-path case. In the new naming, Unspecified takes over "unset", None takes the old A, and Switch1 takes the old B. If I only renamed A to None, the "not set yet" check would start matching configured bands and overwrite them. So the unset test has to become Unspecified. The ports and transmitters are a plain mapping: P1 to Port1, P2 to Port2, A to Tx1, B to Tx2. I am renaming rather than adding converters at the boundaries, because converters would leave two vocabularies for the same hardware. Every user of these enums must follow, including the RxPort setter's Switch1 check, the switch-state dictionaries and the bit-mode constant name. Anything that parses switch names from XML probably needs a look too.

A test should run the simulated BPIM from a shipped configuration. It should turn on Tx1 and Tx2 and confirm both are on, then run a PIM sweep on a band. It should also pin the defaults. Without options, an unset receive switch becomes None with only Port1. With option D or F it becomes Switch1 with Port1 and Port2. A switch that was set explicitly stays unchanged.